The code no longer compiles against the regenerated protocol enums. The protocol now uses upper-case names for status effect and damage types, and the old identifiers are gone. References in this burning/fire-resistance logic need to follow the new names so the singleplayer build works again.

This component caches the fire-resistance effect name from pStatusEffectType.FireResistance. On each tick, while the entity is burning and more than 20 ticks have passed since the last fire damage, it deals 1 damage with pDamageType.DAMAGE_FIRE. The protocol enums now expose upper-case members, so both references fail to build. Fire resistance becomes FIRE_RESISTANCE, which FireResistStatusEffect also uses now. The fire damage type becomes FIRE, which the Ghast and the fire-reduced mob already compare against.

It is only a rename, so behaviour should stay the same. The key risk is that FireResistanceEffectName must keep matching the key FireResistStatusEffect registers under. Both now come from FIRE_RESISTANCE, so the lookup should still resolve. A test should burn an entity and check that it takes FIRE damage every 20+ ticks. It should also check that an active fire-resistance effect is still found by name. Other files still using old enum names probably need the same update.